The static `LoadReport` helper names its password parameter `tempatePassword`, which is a misspelling. It shows up in IntelliSense and in any named-argument call, so it should read `templatePassword`. Report loading itself should behave exactly as it does now.

Today `LoadReport(ref StiReport report, string reportTemplate, string tempatePassword)` picks a loader from the file extension. For `.mrx` it passes the misspelled password argument to `LoadEncryptedReport`. The only problem is the name. The parameter is used in just that one call, so renaming it changes nothing at runtime. The instance `LoadReport(reportName, reportFullPath, ...)` in the other class has the same typo, and I'll fix it in the same pass so the two stay consistent.

In C# a parameter name is part of the public surface for named arguments. Any caller that writes `tempatePassword:` will stop compiling, so I still need to search the solution for that. Positional callers are unaffected. I could leave the name alone and only fix the doc comments, but the misspelling would stay visible to callers, so the rename is cleaner. A test could load an `.mrx` template with a password passed by name and check that it still decrypts the same as before.